The status of a work program or work sheet version is referred to under several different names across the code base. Depending on the file, "in development" is `EnCoursDeCreation` or `EnCours`, "in test" is `EnCoursDeTest` or `EnTest`, and production and archived states vary too. These names do not match one another and do not all exist together, so the solution cannot build against a single status enumeration. I want every place that uses version statuses to refer to one shared set of names, with no change in what the statuses mean or which transitions are allowed.

The feuille-de-travail version logic in this class relies on the status enumeration everywhere. A new version starts with number "1.00" and the creation status. The rights check treats a version as editable or duplicable only when it is in creation or in test. The transition switch calls `PeutPasserAuStatutEnCours`, `PeutPasserAuStatutEnTest` and `PeutPasserAuStatutEnProduction`. When a version is promoted, the replacement logic demotes the existing version in test back to creation. All of this is written against `EnCoursDeCreation` and `EnCoursDeTest`.

The underlying problem is that there is no single definition of `StatutVersionProgTravail` that the whole solution agrees on. Other files use `EnCours`, `EnTest`, `Archive` or `Production` for what are clearly the same states. I am settling on one enumeration in the Administrations.Enumerations namespace. Its members are `Developpement`, `Test`, `EnProduction`, `Diffuse`, `Deploye`, `ArchiveUtilisee`, `PasUtilisee` and several workflow states after those. Every consumer then has to be realigned to it. For this file the realignment means `EnCoursDeCreation` becomes `Developpement` and `EnCoursDeTest` becomes `Test`. `EnProduction` and `ArchiveUtilisee` already match and stay as they are.

I am deliberately doing a pure rename here and not rethinking the rules. The program-of-work rules elsewhere allow moving to test or development from `Diffuse` as well. This file's rules instead allow those moves from `ArchiveUtilisee`, and also allow `ArchiveUtilisee` to go to production. Those differences may or may not be intended, but merging them would be a behaviour change and belongs in its own piece of work. I also keep the method names `PeutPasserAuStatutEnCours` and `PeutPasserAuStatutEnTest` and the French doc comments as they are. Renaming public methods would ripple into callers for no gain in this task. The comment about "versions in creation or in test" still reads correctly with the new names.

One thing I need to check is whether these statuses are persisted or transmitted as integers. The new enum's declaration order becomes the numeric mapping. If stored values were written under a different order, existing rows could be read back as the wrong status. I need to look at the data layer and any database constants before trusting the ordering. A related concern is anything that compares statuses by name, such as resources or display strings keyed on the old member names. Those probably need updating alongside.

Besides this file, the program-of-work rules have to switch `Production` to `EnProduction`. The feuille list view has to look up the help text on the `Developpement` version instead of `EnCours`. The parameter module has to use `Test` where it used `EnTest`, and `ArchiveUtilisee` where it used `Archive`. That last case deserves a second look, to confirm that "archived" there really means the used-archive state. Any remaining file that references an old member name will fail to compile, which makes the sweep self-checking.

Tests should pin down the behaviour so the rename is provably neutral. A freshly created version is `Developpement` with number "1.00". Only `Developpement` and `Test` are editable. Moving to `Developpement` is allowed from `Test` or `ArchiveUtilisee`. Moving to `Test` is allowed from `Developpement` or `ArchiveUtilisee`. Moving to production is allowed from `Test`, `Developpement` or `ArchiveUtilisee`. An existing `Test` version is demoted to `Developpement` when another version takes its place.